The list views that show library content (countries, regions, cities, sights) and the download/delete list get their alternating and per-level background colours from configured red, green and blue values. Each value is forced into a byte before the colour is built. A value outside 0 to 255 then wraps around silently, so a wrong setting shows up as an unrelated colour and nobody notices. The colour values should reach the colour constructor unchanged, so that a valid setting renders exactly as configured and an invalid one can no longer pass as a different colour. Both views should behave the same way.

Every place that colours a list row builds the colour with Color.FromArgb and casts each component to Byte first. In this file that covers the alternating country and city rows and the fixed country, region and city header rows (countryr0, regionr0, cityr0 and their green and blue partners). It also covers the alternating sight rows, which use the sightr1/sightr2 families chosen by whether count is even. In the download/delete view the same pattern applies to this.cityr1 and this.cityr2 for both country and city entries. The cast sits between the stored setting and the constructor.

The three-argument FromArgb overload takes ints and checks that each falls in 0 to 255. Casting to byte first means that check can never fail. In an unchecked context, 256 becomes 0 and -1 becomes 255, so a mistyped setting quietly becomes some other colour. If the fields are already byte, the cast does nothing and dropping it is pure cleanup. If they are int, which is probably the case given the explicit casts, dropping it lets FromArgb reject bad values instead of hiding them. I still need to confirm the declared types and check where these fields are filled, for example from settings or a config file. The input should be validated there, and I need to see whether any existing code relies on the wraparound.

I could clamp each component or add a helper that validates and builds the colour. But the rows already call FromArgb directly, and clamping would still turn a bad setting into a plausible-looking colour, only a different one than wrapping gives. Passing the values straight through is the smallest change and keeps each call site readable. Any friendlier handling of bad values belongs where the values are loaded, not at a dozen drawing sites.

The change has to be consistent. Every colour assignment in this file's country, city, region and sight branches gets the same treatment, and so does the download/delete list, which shares the city colour fields. Otherwise one view would still wrap while the other rejects. The row parity logic, the text and subitems, and the order in which items are added to listViewLibraryContentList and listViewLibraryDownloadDelete all stay as they are. Only the way the colour is built changes.

A test should pin down two things. First, for in-range components the resulting BackColor is identical to before, including the boundary values 0 and 255, for both even and odd rows and for each header level. Second, if the fields are int, a component such as 256 or -1 should cause FromArgb to raise an ArgumentException instead of producing a wrapped colour. That test shows an invalid setting can no longer masquerade as a valid one, and it shows where load-time validation still needs to catch it.